Several test classes each carry their own reflection helper that fills a component's empty object fields with named child objects. The copies have drifted: one handles `Transform` fields and the others don't, and the row tests wire only a fixed list of types. We want one consistent wiring behaviour that all these test setups share, so fixes land everywhere at once.

Today `PeakBattleResultTests` and `BattleSimulationResultTests` each define a private `Wire(Component, Component owner)`. It walks the public fields and skips any that are already set or aren't `UnityEngine.Object`. A field whose type matches the owner gets the owner. Every other field gets a child from `Scene.Make`, named after the field, and the helper recurses into components from the game's own assembly. Only the battle-simulation copy maps a `Transform` field to `go.transform`. The peak copy would call `AddComponent(typeof(Transform))`, which probably doesn't give a usable value.

`PeakRowTests` has a different `Wire<T>`. It overwrites every `GameObject` field, even ones already set. It handles only `UILabel`, `UISprite`, `UIButton` and `GeneralItem`, and always recurses into them. I'll move the fuller version, the one with the `Transform` branch, into `Scene` as a public static `Wire`. All three test classes will call it and drop their `System.Reflection` usings, and the two that import `System` will drop that as well.

For the row tests this changes behaviour. Fields that are already set are now kept. Every empty object field gets filled, not just the four listed types. Recursion now depends on the field's type being in the same assembly as the component. I need to check that the row components still end up with the same children. Each fixture's existing assertions should still pass, since they pin down the wiring.